Zombies on the server do not hunt yet. When a zombie hears a noise it should walk toward the spot, go round walls to reach the player, and hit him. If it is shut in and finds no path, it should bash the wall instead. The AI tasks being brought over need to work on LivingEntity.

EntityAITask holds the entity, the world and a priority, and it asks subclasses for ShouldExecute and ShouldExecutePath. It has no way to keep two tasks from running at once, such as walking to a target while bashing a block. It also has no shared way to ask whether the entity has anywhere to go. Tasks like EAIBreakBlock, which move from EAIBase onto EntityAITask, called EAIBase.EntityHasTarget and GetTargetPos. So I am adding a public MutexBits field: tasks that share a bit do not run together. I am also adding two static helpers on this base class.

EntityHasTarget is true when getEntityTarget() is set or when GetNoisySpot() is not Vector3.zero. A noise at the exact origin therefore counts as no noise; I accept that edge case. GetTargetPos prefers the entity target over the noisy spot. The scheduler in EntityAITasks probably still needs to check MutexBits. Tests should cover two cases: a zombie that hears the player and walks round a wall to hit him, and a zombie shut in that gets no path and damages the wall.